MainWindow is split over several partial class files, and they no longer fit together. The receipt-printing file declares its own theRecipePage property, and other parts of MainWindow do too, so the members clash. It also wires the browser's DocumentCompleted event to a handler name the other printing paths do not share. On top of that, printReceiptByBrowser fills the terminal, reference number and card number from currentPatient rather than from the patient it was asked to print. A receipt must show the payment details of the patient it is printed for, and the window needs to build cleanly.

Today printReceiptByBrowser takes a cPatient and uses it for name, sex, reception date and time, and codes. The three payment placeholders ($$Terminal$$, $$ReferenceNum$$, $$CardNumber$$) are the exception: they read currentPatient.PaymentData. Whenever the caller passes a patient other than whatever currentPatient points to, the receipt mixes one person's identity with another's card and RRN. The fix is to read PaymentData from cPatient like every other field. Another print routine (PrintPecSysavio with patientZone) has the same split and probably needs the same treatment. If cPatient.PaymentData is Nothing, this still throws, just as it did with currentPatient. The surrounding error handling is unchanged by this.

The build problem is structural. This file's "Field" region declares a private theRecipePage property, and the other MainWindow partials carry their own copies. That is a duplicate member. I drop it here rather than rename it, because all the partials mean the same page object. I still need to confirm that exactly one declaration remains somewhere in the class. Likewise, the DocumentCompleted wiring names webBrowserForPrinting_DocumentCompleted, while sibling files use other names for the same job. I point all of them at one PrintDocument handler. That handler must exist once with the DocumentCompleted signature, and I still need to check where it lives.

The RemoveHandler just before AddHandler on a freshly created WebBrowser detaches nothing. The pair should leave exactly one subscription to PrintDocument. A test should print a receipt for a patient object that differs from the current one and check that the terminal, RRN and card values come from the passed patient. It should also check that PrintDocument runs once per document load.